The happyTen bet-list page names its bet business-logic object `dal`. That name suggests a data-access layer, but the object is a `wap2_games_happyTen_bet_BLL`. Sibling pages in the games code use `bookBll`, `_bll`, `abll`, or the type name itself for the same role. A reader has to stop at each use to work out what the variable is. I want these game list pages to use one clear, role-based name for their BLL instances. Behaviour stays exactly the same.

In the happyTen bet list code, a `wap2_games_happyTen_bet_BLL` built from `InstanceName` is stored in a local called `dal`. It is used twice. The first use is `GetListCount(condition)`, which runs only when `getTotal` is empty or "0". The second is `GetListVo(pageSize, CurrentPage, condition, "*", "id", total, 1)` for the current page. The name is misleading, because it is the BLL and not the DAL. Other game pages have the same inconsistency in different forms. Some name the variable after its own type, like `wap2_games_happyTen_bet_BLL wap2_games_happyTen_bet_BLL`, which works but reads badly. Others use `abll` for the rank BLL or `bookBll` for a bet BLL. I'm settling on names that describe the role: `betBll` for bet BLLs, `rankBll` for the rank BLL, and `configBll` for the config BLL. I keep `bookBll` where the object really is the per-issue game BLL.

I'm renaming the local rather than adding a shared base-class property or a helper. A base-class change would reach pages I don't need to touch, and the goal here is only readability. The variable is a method-scoped local, so I have to update every reference inside that method and nothing else. Nothing else should change: the getTotal reuse, the paging link, the ordering column, the site setting 33 nickname check and the arguments all stay as they are. A test is hardly needed beyond a build. A quick check that the page still returns the same count and rows, with and without `getTotal`, would confirm that the rename missed no reference.